The store's rewarded-video handler in MyStoreHandler has an unclear numbered name, rewardedAdCompleted2, which suggests a leftover duplicate. It should have a plain descriptive name. The ConsoliAds rewarded-ad subscription and the behaviour of granting coins should stay the same.

Right now OnEnable subscribes rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent, and OnDisable unsubscribes it. When the event fires, the method checks inMyStoreRewardedAds. If the flag is set, it logs the reward and adds videoReward to myStoreInstance's total coins. The "2" suffix tells a reader nothing. It hints at an older copy, which makes the class harder to follow. I'm renaming the method to rewardedAdCompleted and leaving its body unchanged.

The subscribe and unsubscribe must both use the new name. If only one changes, the other would still name rewardedAdCompleted2, which no longer exists, and the class would not compile. The method is private to this class, and no other file changes with it. Still, I should search the project for any remaining reference to the old name, such as a SendMessage string or an inspector hookup. A quick check should confirm that one rewarded ad adds videoReward exactly once while inMyStoreRewardedAds is true, and nothing once the component is disabled.